Two docflow kinds, one for reports and one for FNS 534 submissions, never ask for the printed form of their document. The service's printed PDF of a sent report or submission therefore never appears beside it. It should be requested once the docflow is sent, and not again after the form has been downloaded, because users need that printout.

Today both kinds override NewRequestPrintedFormJobs to return an empty array, so a sent report or 534 submission never gets a job asking the print service for its form. The base class is about to gain a shared static helper, PrintedFormJobs(dc, document). It returns nothing when the docflow has no SendTime, when the document is null, or when a PrintedFormDocument whose parent is that document already has status Received. Otherwise it returns a single RequestPrintedFormJob. Each kind then only has to pick its own document: the first Report for one, the first Fns534SubmissionDocument for the other. The helper handles a docflow without such a document through its null check, so there is no need to copy the gating logic into each override.

A test should pin down four cases: an unsent docflow yields no job; a sent one yields exactly one job for the right document; a form that is still pending or failed is retried; a Received form stops further requests. The other kinds' overrides probably still need a look.